The routine that loads a tab-separated inventory file for an office uses terse local names (`s`, `valor`, `val`) that make it hard to see which value is the reader, the line or its fields. Rename them to descriptive Spanish names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method opens a StreamReader on `url` and reads line by line. It splits each line on tabs and checks that the first field equals `oficina`. If it does and `validar(dtais, ...)` accepts the second field, it adds a row to `dtais`. The row uses fixed `id_siembra` and `Compania` values, the fields for bodega, código, descripción (upper-cased) and cantidad, and otherwise the else branch runs. On the first line from another office it closes the reader and returns "El Archivo no pertenece a esta Farmacia". At the end it closes the reader and returns `errores` as a string. The names `s`, `valor` and `val` say nothing, and `val[0]`…`val[3]` read like values rather than file columns.

I'll rename them to `lector`, `linea` and `campos`, in Spanish like the rest of the code. This is a pure rename. I'm deliberately not switching to a `using` block or guarding against short lines, because that would change behaviour and belongs in its own change. Every use, including both `Close` calls, has to be renamed. A quick test that loads the same file before and after should give identical rows and return values.